The doc comments and inline comments in the catena sequence runner still carry internal planning tags such as "T14", "T15" and "T16". These labels mean nothing to someone reading the engine source without the planning notes, and they make the explanations harder to follow. The comments should describe what the code does in plain terms and read on their own. Behaviour must not change.

Several comments in SequenceRunner label features by tracking codes. The class summary calls it "Populated catena execution control (T14)". The comment in EvaluateAsync opens with "T15/T16 —". The summary of the call-map builder attaches T15 to connector calls and T16 to callable functions. The summary of the single-call resolver says "T15 connector or T16 callable". These codes point at work items that a reader of the engine cannot look up, so they add nothing. Several other engine files get the same cleanup at the same time, dropping references such as potential.md, decisions.md and oe16 from their comments.

I will drop the tags and keep every other word of each comment. Where a tag was doing grammatical work, I will say it in plain words. In the resolver summary, "T15 connector or T16 callable" becomes "a connector or a callable", so the sentence still tells the reader there are two kinds of special call. Only comment text changes. No code, signatures or behaviour are touched, so no new test is needed; the existing suite just has to keep building and passing. Afterwards I should probably search the rest of the file for any T-number left behind. The edited comments keep their existing wrapping.